The gun code hard-codes the enemy's maximum speed as a literal 8. It appears in the velocity clamp during movement prediction and in the maximum-escape-angle calculations. Those places should take the value from the game's own rules, so that the assumption is named in one place and stays consistent with the engine.

In this gun's prediction loop I project the enemy forward. Each step adds acceleration to the current velocity, clamps the result to between -8 and 8, and then moves the point along sinH and cosH. That 8 is Robocode's maximum robot velocity, written as a bare number. The same literal also appears in the random gun's escape-angle computation and in the firing check, which uses Math.Asin(8 / bullet speed). I want all of these to read Rules.MAX_VELOCITY from the Robocode namespace, so I add that using directive here. Making a private constant in each file would only duplicate the same magic number, so I use the engine's value.

Behaviour shouldn't change, because the constant equals 8 today. The comment beside the firing check still mentions 8 in asin(8 / bullet speed), so I should update it to name the rule instead. A test can pin down the clamp. With an extreme acceleration over many steps, the predicted per-step displacement should never exceed MAX_VELOCITY in either direction.